In the printed text output for transit-type charts, the "planet in sign" text for each transit planet is chosen from the sign of the natal planet, not the sign the transit planet actually stands in. The reference extras attached to those sign texts are looked up the same wrong way. As a result, a transit Mars in Leo can be described with the text for the natal Mars sign. The printout should describe each transit planet by its own current sign, as the house texts already do.

In the print routine of DiaPrintTexte, for each planet kp, the sign section calls mDBTexte.textGetDocument with category PlanetinZeichen. It passes mTierkreis.GradToTKZeichenNumber(HoroskopGebHor.Planets(kp).Length), which is the sign of the natal chart's longitude. textRefReadReference for the extra reference texts is called with the same argument. The house section a little further down uses HoroskopTransitHor.Planets(kp).Length and places it in the natal houses through mHouse.InHouse(HoroskopGebHor, ...). Its comment even says outright that the sign texts use the natal longitude. So the sign lookups describe the natal planet, while the heading and the house text describe the transit planet. That mismatch is the bug.

The fix is to feed the transit longitude into both sign lookups: the main document and the reference list. They need to stay in step, because otherwise the reference extras would belong to a different sign than the body text. I'll keep HoroskopGebHor for the house-system check and for InHouse, because houses are still meant to come from the natal chart. The sentence in that comment about sign texts using the natal longitude has to go, since it would no longer be true. A related slip in UCTexte passes the sign number where the house number belongs for PlanetinHaus references, so it gets corrected alongside this.

A test should build a natal chart and a transit chart where some planet differs in sign between them. It should then check that the printed sign text and its reference extras match the transit sign, and that the house text is unchanged.